When a store product tile is on sale and has sale button-up art, the tile shows its original regular button sprite again when it becomes enabled, and the sale art is lost. The re-enabled tile should keep showing the sale up sprite so the sale stays visible.

In the setup path, regularButtonSpriteCached is taken from the Image on ProductButton.targetGraphic before any sale art is applied. Later, when sale art exists, the code sets ProductButton.image.sprite to buttonUpSprite and copies, edits and assigns back the spriteState struct. The cached value never changes after that. Update uses regularButtonSpriteCached to restore the button's sprite when the tile becomes enabled again, so it puts the pre-sale sprite back over the sale one. The cache really means "the tile's current up sprite," but it only ever holds the original.

The smallest fix is to update regularButtonSpriteCached at the same moment the sale up sprite is assigned. The setup comment needs rewording so it no longer says the original is always restored. I'm not adding a separate sale cache, because Update only needs one "restore to" sprite. If no sale art is applied, the cache stays the original. A test should disable and then re-enable a tile that has sale art and check that the sale up sprite is shown. It should also check that a non-sale tile still gets its original sprite back.